Several loops in Form2 are cluttered with throwaway locals such as lowerBound0 and _count1 that only hold a fixed start index and an upper bound. One loop also uses a shadow counter, i1, that is copied into i on every pass. This makes simple iterations over shapefile attribute columns, satellites, maps, layers and the Odds array harder to read and maintain than they need to be. The loops should read as plain counting loops with their bounds written inline. They should behave as they do now.

All but one of these loops set up two temporaries before they start. One holds the constant starting index, 0 or 1, and another caches the upper bound: Attr.Count, objSats.Count, L.Count, Maps.Length - 1 or Odds.Length - 1. The code then loops from one to the other. The names carry no meaning, and in the map loop _count1 and lowerBound0 are declared inside an if block, which only adds noise. I want each loop to state its bounds directly, for example i from 1 while i <= Attr.Count, and j from 0 while j <= Maps.Length - 1.

Writing the bound inline means it is evaluated on every pass instead of once. For Maps.Length and Odds.Length this makes no difference, since the loop bodies do not reassign the arrays. For Attr.Count, objSats.Count and L.Count it matters only if the body changes the collection. The bodies call GetColumnNameByIndex, Item, GetByIndex and Calc. These probably do not add or remove entries, but I still need to check that, along with the cost of Count on those wrapper types. The loops stay 1-based where the API is 1-based, because GetByIndex, GetColumnNameByIndex and Item((short)i) are indexed that way.

The Odds search needs the most care. Right now it counts with i1 and copies that into i, so after a break i holds the matching index, and iLastOdd gets the same value. Looping on i directly keeps that result on a match. On a full pass without a match, though, i now ends at Odds.Length instead of Odds.Length - 1. If Odds is empty, i is now set to 0 instead of keeping its earlier value. The result the code relies on is iLastOdd, which stays -1 when there is no match. I still need to check whether i is read after this loop before I accept the change.

No other code has to change. For tests, I would pin down counting satellites with UsedForFix, the Odds lookup when there is a match, no match and an empty array, and that column scanning still covers every attribute index from 1 to Count.